The extension methods on IPCB_AngularDimension that expose its sub-primitives (Text, Arc1, Arc2, the four arrow tracks and the two extension tracks) each assign the cast result to a throwaway local and then return it. The return lines are also indented with a tab-and-space mix that differs from the rest of the file. This is noise that makes the accessors harder to scan and review. I want each accessor reduced to a single direct return with consistent indentation. Behaviour must stay exactly the same: same return types, same casts, and null when the cast fails.

Each accessor in this static extension class on IPCB_AngularDimension works the same way. It calls the matching Internal_ method on the interface, casts the result with "as" to the public PCB type (IPCB_Text, IPCB_Arc or IPCB_Track), stores it in a local called result and returns that local. The local serves no purpose: it is never inspected, logged or changed before the return. The return statements are also indented with a leading tab followed by spaces, which does not match the four-space indentation used everywhere else, so the file looks ragged in most editors.

The fix is to make each body a single return of the cast expression. I prefer that to adding a null check or throwing when the cast fails. The current contract is that a failed "as" cast returns null, and callers probably rely on that. Changing it would be a behavioural change dressed up as cleanup. I also considered expression-bodied members, which would be even shorter. But the other methods in this file, and probably across this group of files, use block bodies, so switching style for one class would create a new inconsistency. Keeping block bodies with a single return stays close to the existing shape while removing the noise.

Edge cases are limited because the semantics do not move. If an Internal_ method returns an object of the wrong type, or null, the accessor still returns null. Arc1 and Arc2 still make separate underlying calls. Each arrow still exposes two tracks through separate accessors, as the XML comments describe. I leave the doc comments untouched, since they describe behaviour that is not changing. I need to keep every return type and cast target exactly as it is, including the pairing of Extension1_Track and Extension2_Track with IPCB_Track. A slip there would compile quietly if the interfaces are related.

The same temporary-then-return pattern and the mixed indentation probably appear in sibling extension files for other dimension or primitive interfaces. I intend to apply the same simplification wherever it occurs so the codebase stays uniform. I still need to check each of those files to confirm that no local is ever used for anything beyond the return before I collapse it.

A test for this class only has to pin down that behaviour is unchanged. Given a mock or stub IPCB_AngularDimension whose Internal_ methods return objects implementing the expected interfaces, each accessor should return that same instance. When an Internal_ method returns null, or an object not implementing the target interface, the accessor should return null rather than throw. A check that Arc1 and Arc2 map to Internal_Arc1 and Internal_Arc2 respectively, and likewise for each arrow and extension track, would catch any accidental swap made while editing these near-identical bodies.